When I load one of my KPI settings on its own, change its value and save it, the new value does not stick; reloading still shows the old one. Edits made on a setting fetched by itself should persist like any other save.

Creating a setting with KpiSettings.NewKpiSettings and saving it works. The trouble starts when the same row comes back through KpiSettings.Get(individualID), is edited and saved again. My guess is that the single-object fetch leaves the object in a state that Save does not treat as an update. It may look unchanged, be treated as a child, or not be marked as existing. I still need to confirm which in the fetch path. Request.Get seems to share the pattern, since adding a service to a fetched request and saving it should also persist.

The test needs to pin the full round trip. It first deletes any existing row for the current user and the AssetAvailability TimeFrame setting, so it starts clean. It saves "60", fetches the setting alone, sets "45", saves, and then checks that a fresh Get returns "45". Reading through a new Get, and not trusting the object in memory, proves the value reached the database.